The code that cleans up after a book download ends or is cancelled keeps its book reference in a local named `bOject`. The name looks like a typo and hides that the variable is the book's UI object. Other files have the same problem: names like `list1`, `argsQQ`, `url2`, `l`, and `manifestFilePath`, where the last one actually holds the setup folder. Rename these locals so each says what it holds. Behaviour must not change; the goal is code a maintainer can read without guessing.

In the cleanup block, the download job tuple's third item is taken into `bOject`. The code resets its DownloadProgress and hides the progress bar. On cancel it shows the download icon again. When the download completed it forces the cloud icon through SetCloudIconVisibility2, and when a newer version is pending it sets the CloudPending style and visibilities. It hides both cross icons, and only after all of that removes the entry from `_downloadJobs`. Most lines refer to that one local, and the only problem is its misspelled, vague name.

I'm going with a plain rename to `bookObject`, which matches the name used for BookInfoObject elsewhere. I won't restructure the block. The existing comment says the entry is removed only after the UI state has been reset, and that an exception leaves the book counted as downloading. Moving statements around could quietly change that ordering, so the order stays exactly as it is. Renames that keep types, statements and sequence identical carry no behavioural risk.

I'm doing the same pass on the other files. In the updater worker, the tuple items are really `updaterPath` and `setupFolderPath`, and the executable path becomes `setupPath`. I also rename `l`/`list`/`list1` and the URL temporaries, and the command-line args array. Each rename has to cover every use within its scope. The compiler catches any I miss, and I should check the new names don't shadow existing fields. No new test is needed. Existing download-cancel, collection and update flows should behave exactly as before, so a build plus a manual cancel of a download and an update run confirm nothing moved.